The cleanup tool's method that loads the cleanup configuration is public but misspelled as "LoadCleanUpConiguration" (missing an "f"). It should be spelled correctly so callers and readers can find it by the obvious name. The call site and any comments that mention it should match, and the tool's behaviour must not change.

LoadCleanUpConiguration reads the configuration XML from a "RenviLiaCleanUP" folder under the temp path and returns a bool. The main cleanup routine assigns that bool to status, and a failure there leads to exit code 1. A comment in GetApplicationMajorVersion also refers to the misspelled name, noting that a ProductVersion which does not parse throws before the try block in that method. The misspelling has no effect on how the code runs. It only makes the name harder to search for and to read. I am renaming the method to LoadCleanUpConfiguration and updating the call site and that comment together so nothing refers to the old name.

The method is public, so code outside this file might still call the old name. Other files apparently did not need to change, but I still need to check for other callers and for reflection or string-based lookups before I rely on that. I could keep a forwarding method under the misspelled name, but it would leave the same clutter the rename is meant to remove, so I won't. No test needs to change behaviour. Building the project and running one load is not enough to show the rename is complete.